The demodulation tests do more and less than they should. The Demod setup key test runs a live QPSK demodulation just to check key handling, then judges the IQ Phase rotation after a fixed pause. It never checks the eye-diagram length or which chart is brought to the front. The analog-to-AM switch test also keeps the acquisition running and waits on a spectrum peak. I want the setup-key checks to run without live data and cover the eye length and the chart shown. The rotation check should wait for the result rather than sleep. That should make the suite more focused and less sensitive to timing.

Right now one helper, Demodulate, does everything in a single sequence. It sets the stub modulation, opens the form with the VSA2017 serial, and picks the function and soft key. It then opens Demod setup, types 1000.2 into the frequency key, picks a chart through the cboInput combo and switches to Run. Every test that wants any piece of this gets all of it. Demod_setup_keys_rotate_the_constellation_and_set_its_axis uses the whole thing, takes a constellation frame, and types 45 into IQ Phase. It then pumps a fixed 500 ms and asserts every Q value is near 0 or near ±7079. After that it exercises Set Axis and Return. The rotation check depends on a new frame arriving within that pause, so it is timing-dependent. The key checks themselves never need live data.

I'll split the helper. One part, Open, gets the form up with the modulation stub and the chosen demodulation and Demod setup open. A second part, Choose_Chart, does the Chart Name soft key, the reflective OnClick on the combo, and the index choice. Demodulate becomes those two around the frequency entry and the Run switch, so existing callers behave as before. I prefer this to adding flags to Demodulate. The setup-key test wants the form opened and a chart chosen, with no tuning and no run, and separate helpers say that directly.

The rotation check belongs with the live constellation. It moves into the QPSK four-clusters test, renamed to say IQ Phase turns the clusters. It comes after the cluster assertions and before Stop. Instead of pumping and then asserting, it uses host.WaitUntil with a 5000 ms limit. The condition is that all values of the chart's first series are within 1000 of 0 or of ±7079. The chart variable in that test is a frame grabbed earlier, so Values(chart, 0) has to reflect live data for the wait to mean anything. That still needs a look. If it doesn't, I should re-read the frame inside the lambda.

The setup-key test, renamed to cover eye length, shown chart and axis, opens with modulation "none" and never runs. It checks that tchEye's bottom axis maximum starts at 40, and that typing 20 into SymbolLength makes it 20. Then Choose_Chart with index 4 should put tchConstellation at child index 0 of its parent. Set Axis and LX Max Value 10000 should set the constellation's left maximum. Return should still expose SymbolRate. With no run, the trailing Stop goes away.

In the analog test, pressing the AM soft key while running and waiting for the spectrum series to exceed -36 at the peak index is another timing wait. It also tests spectrum content rather than the mode switch. I'll switch to Stop right after the period assertion. The test then checks only what the AM soft key should change: DemodulationMode becomes 0, and the spectrum panel is brought to index 0 within its grandparent. The peak check is dropped.

The tests should pin down that the rotation shows up on the live constellation within a bounded wait, and that the setup keys change the eye axis, the visible chart and the axis limits without acquisition. The mode switch should also be checked while stopped. One edge case is the stub with modulation "none". I assume it still lets the form open and the keys work, but that should be confirmed.